The test classes' doc comments start with tracker labels like "Issue 9" and "J21". A reader cannot tell what these mean without outside context. Each summary should say in plain words what it covers, so the comments keep making sense after the tracker goes away.

The summaries on ServerTests, on its leaderboard test LeaderboardShowsMyRankAndPagesOfTenFromTheServer, and on ServerTestsOfflineGold lean on bare labels. These are "Issue 9:", "J21, and J25's name" and "J18:". The same pattern runs through the other test classes too: StartTests, FightTests, HeroTests, PlayerTests, ShopTests, SaveSettingsGuideTests, CoreTests and the artifacts/perks/fairy/achievements class. The labels point at a numbering that lives outside the code, so they mean nothing on their own.

All the files of this set are in front of me here. I could add a legend that maps the numbers, but that still keeps the outside dependency. So I drop the labels and let the prose say what each test covers. Where a label was the only content, I replace it with the topic instead of just deleting it. "J18:" becomes "Offline gold:". The leaderboard summary becomes "The leaderboard, with the typed name in it (AddNewData sent it)". The rest of each summary stays as it is. Nothing here touches behaviour, so no test assertion needs to change. The only check needed is that the files still compile and the test names stay the same.